Under Mono on Linux, picking a CUPS printer in the print dialog leaves the copies box unusable, because the printer reports a maximum of zero copies. The copies box should always allow at least one copy, so that printing works on such printers.

When the printer combo changes, printerC_SelectedIndexChanged builds a PrinterSettings for the chosen name and assigns its MaximumCopies straight to copiesN.Maximum. Lowering Maximum also clamps a copies value that is already above it. CUPS under Mono reports MaximumCopies as 0, which means no limit is known. The box then gets a Maximum of 0 and can no longer hold one copy, so a normal print is broken before it starts.

The smallest fix is to floor the value with Math.Max(TmpPrinter.MaximumCopies, 1) at that assignment. I keep reading the printer's real limit, so a driver that reports a positive cap is treated exactly as before. Only a value below one changes, and it gets the one bound that is certainly valid. I could instead swap 0 for a large cap, but that would assume a limit the printer never gave. I still need to check that copiesN.Minimum is 1 or lower. The validity check and statusL text do not change. A test should print through a CUPS queue and confirm that a PDF comes out, with the expected page count for print-all and for a page range.